Operand constants get a usmType kind code (plain number, binary, hex, octal, char or floating point) that overlaps the data type codes 0 to 5. A typed constant therefore cannot be told apart from a variable of some data type. Each kind needs its own distinct code.

Today enmAddType numbers its kinds 0 to 5. Those are the same codes the data types use when clsArithmeticAdd.GetTypeData reads an operand's usmType. So a constant built with enmAddType.Number carries 0, which is probably read as whatever data type has code 0. This now matters more because the ladder-variable drop-downs turn any unmatched text into a constant of kind Number. Constants will appear wherever a variable is expected. I am moving the kinds to 6 through 11, directly after the data type codes, and updating the summary to say so. Renumbering the data types instead would touch far more code.

Code that compares usmType to literal numbers rather than enum members, or that saves and loads usmType in project files, still needs a look, since old saved values would change meaning. A test should check that a Number constant has usmType 6 and that GetTypeData treats it as a constant, not a data type.